The JSON node types carry far more surface than anything in the project uses: writable indexers, array counting and enumeration, implicit conversions from every scalar type, explicit conversions to long, double and bool, and defensive null handling scattered throughout. The parser repeats the same whitespace, close-bracket and separator checks in both object and array parsing, and number parsing keeps separate int, long and double paths. I want a smaller, read-focused API and a shorter parser that still reads the same JSON. Whole numbers should come back as a single integer kind, so there are fewer cases to maintain.

At the moment JsonNode exposes a string indexer with both get and set, implicit conversions from int, long, float, double and bool, and explicit conversions to string, int, long, float, double and bool. JsonArray has its own int indexer, Count, and IEnumerable support, and writes a null element as the null literal. Most of this is surface nobody needs. I will keep the read side that stays useful: the getter on the string indexer, ContainsKey, the string implicit conversion, and the explicit string, int and float conversions. Everything else goes. Before I drop any of it, I still need to search the project for callers of the setter, of the array indexer, Count or foreach over a JsonArray, and of the removed conversions.

The parser is where the duplication sits. ParseObject and ParseArray each skip whitespace and check for an immediate close bracket. After every element they skip whitespace again, check for end of input, then branch on a comma, the close bracket, or an error. Two small private steps cover every one of these cases. The first skips whitespace and consumes a given closing character if it comes next. The second skips whitespace and requires a given character, throwing FormatException if it is missing. ParseString can then use the second step for its opening quote, which removes the separate "expected a key string" check from ParseObject. I prefer this to merging object and array parsing into one generic routine, because the key and colon handling would make that routine harder to read than the two short loops.

ParseNumber currently scans digits, marks the text non-integer when it sees a dot, exponent or sign, and then tries int, then long, then double. I will take the first character unconditionally, since ParseValue only dispatches on '-' or a digit. Then I consume any run of "0123456789.eE+-", try long, and fall back to double. Whole numbers that fit in a long therefore always become long. The explicit int conversion still works through Convert.ToInt32, and it throws on overflow just as before. Text such as "1-2" or a lone "-" fails both parses and still produces the "bad number" error. ParseError never used its json argument, so I will drop that parameter everywhere.

Some error messages change. A missing key quote now reads "expected '\"'", and a bad separator reads "expected ','" instead of "expected ',' or '}'". The index in the message still points at the offending character. A trailing comma such as "[1,]" now fails in ParseValue on ']', and "{,}" fails when the key quote is expected. I need to check whether anything matches on the old message text.

Removing the null guards narrows the contract. EscapeString, ParseJsonString, and JsonArray.ToJsonString with a null element will now fail with a NullReferenceException instead of being handled. ParseJsonString previously threw ArgumentNullException. What the explicit string conversion does with a null node depends on BasicValue, which still needs a look. Callers have to be checked so that none of them relies on the old null behaviour. Probably the parser itself never stores null, since a JSON null becomes a JsonBasic.

Tests should pin down several things. Integers parse as long, and both fractions and exponents parse as double. An int cast of a parsed integer still works. Empty objects and arrays parse. Nested values and repeated keys keep the last value. Malformed inputs throw FormatException: trailing text, unterminated strings, bad escapes, missing colons, trailing commas, and "-" on its own. The serialized output of existing documents should also stay unchanged.